The coin spawner, and a few other scripts, produce compiler warnings for local variables that are assigned but never used. The coin spawner's position variable is also misnamed for a platform. The scripts should build cleanly and read clearly, with gameplay unchanged.

In SpawnCoins, the code picks a random entry from spawns and builds a position from that spawn's x and y with z fixed at -1f. The position variable is called newPlatformPosition, but it holds a coin position, which is probably left over from platform-spawning code. The result of Instantiate is cast to GameObject and stored in monedaObj, and that variable is never read. The compiler warns about it, and the cast does nothing. I will rename the variable to posicion, which matches the Spanish names already in use such as moneda. I will also call Instantiate without keeping its result. Keeping a named variable and ignoring the warning would leave the build noisy. A discard would work too, but a plain call is the simplest.

The same issue shows up in fireBoleta, where boleta is unused, and in GameOverController, where the WWW request is held in www and never read. There I will construct the request without assigning it. That still sends it, since it starts when it is created. Behaviour must stay identical. Coins should still appear at the chosen spawn's x and y with z set to -1 and no rotation. The ballot should still appear at the player's full position. The existing comment noting that spawns must not be empty still applies. A check should confirm that these spawn positions are unchanged and that the scripts compile without the unused-variable warnings.